The line-info initialisation in Module1 sets several counters and flags with the literal `00`. That reads like an octal or typo leftover and is out of step with the cleanup going on elsewhere. Those fields should use plain zero so the intent is obvious and the code is consistent.

Right now the init routine sets pingTestFromUser, g7231Alaw, m_additionalValueConfigCount, supDelPwd and m_miUrl_length to `00`. C# has no octal literals, so `00` is simply the decimal 0 and the runtime value is already correct. The problem is readability. A reader coming from C may wonder whether octal or some special value is meant. That doubt matters more here because reportStatusEveryMsgReceived starts at -5, and its comment contrasts it with the other counters, which start at 0. Writing plain `0` makes that contrast clear.

This is purely cosmetic. It fits the same tidy-up happening in the sibling files, where temporary `result` locals are folded into direct returns and opaque type names are replaced with readable ones. Since the assigned values stay the same, I don't need a new behavioural test. A check that a freshly initialised line info has these fields at zero and reportStatusEveryMsgReceived at -5 would still be a reasonable guard. I should also probably grep for other `00` literals in the project.